Many Unity scripts wrap calls to `Instantiate` in explicit casts such as `(GameObject)`. The generic overload already returns the argument's own type, so these casts are redundant. They add noise and trigger IDE/analyzer warnings. Remove them across the UI code so the spawning logic reads cleanly and behaves exactly as before.

In MonsterInfoMonsterAnim, both float-text loops do `(GameObject)Instantiate(...)` on a prefab. One takes an element of `mainFloatTextPrefabList` indexed by `(int)m_mainRiseType - 1`, the other takes `floatTextPrefab`. The result is stored in `var text`, and the code then calls `GetComponent<FloatText>()` and sets `transform.parent`. I probably need to check that both fields are typed as GameObject, since the later calls depend on `text` staying a GameObject. If they are, the generic `Instantiate<T>` returns GameObject, the cast does nothing, and `var` keeps the same type. I will not add new helper wrappers. The goal is only to drop noise, not to change how anything spawns.

The same cleanup applies elsewhere. That includes `(Transform)` in RarityStars, where `RarityStarPrefab` must then be a Transform. It also includes redundant `(UIBase)` and `(GameObject)` casts on `.gameObject` and on `LoadCommonWidget` results. There is one edge case. Casts over `Resources.Load(...) as GameObject` or `(GameObject)resource` must stay, because without them the argument is a plain Object, so only the outer cast goes. A test should pin down that the project compiles and that the spawned float texts still get their FloatText start positions and parent.